MobileGrabberActivationResp still builds on the old NetOperations message identifiers and the old eGrabberState member spelling. The rest of the mobile messages are moving to the identifiers kept on NetMessage. This response has to follow so that it compiles and sends the right message ID.

Right now both constructors of MobileGrabberActivationResp pass NetOperations.MobileGrabberActivationResp to the NetMessage base. The _state field defaults to eGrabberState.GRABBER_STATE_ERROR. The sibling messages (activation request, authentication, external IP, player commands and others) are all switching to constants on NetMessage, such as ID_MOBILE_GRABBER_ACTIVATION_REQ. Their enums are being renamed to short members that begin in lowercase. This class has to make the same move, or it will reference names that no longer line up.

I'll point both constructors at NetMessage.ID_MOBILE_GRABBER_ACTIVATION_RESP. The default state becomes eGrabberState.error, which is the closest match for the old error default. I still need to check that error really is the failure member of the renamed enum, and that the numeric value for this response ID matches what peers expect on the wire. A test should build the response, serialize it and deserialize it, then assert the message ID, the grabber Guid, the state and the error description.